Several local variables in the lobby server loop have names that misdescribe what they hold, which makes the rejoin and custom-launch path hard to follow. The array filled next to rejoinNames is called an "audit" although it holds per-seat accounts. The byte returned by the name-table calculation is called a "load limit" although it is an occupation value. The launch counter is called a "witness collect". The slot lookups are called "Index" although they are connections. I want these renamed so each name says what the variable is. Behaviour must stay exactly the same.

Right now the server loop keeps a few pieces of state for the custom launch and rejoin path. When the launch starts, it allocates rejoinNames and a parallel six-entry array called rejoinNamesAudit. It passes both to CalculerLaTableDesNoms with peers, and stores the byte that call returns in rejoinNamesLoadLimit. It then bumps customLaunchWitnessCollect and passes it to DemarrerLeDepartDuSalon. Later, FigerLesFondationsDuRetour gets the names, the parallel array and the byte. Next to this, the seat-name broadcast keeps broadcastedNames and broadcastedSocials, and the legacy slice path fetches two NetworkConnection values into launchSlot0Index and launchSlot1Index before it calls RemotePlaySliceProcess.RunServer.

The trouble is only in the names. The array beside the names is filled per seat alongside them, so it holds accounts, not an audit trail. The "Socials" array beside broadcastedNames is the same kind of thing. The returned byte describes how the name table is occupied; "load limit" suggests a cap, which it is not. The counter just counts custom launches, and "WitnessCollect" says nothing. The Index suffix on the slot variables is plainly wrong, because FindConnectionForSlot gives back a NetworkConnection.

The new names are rejoinAccounts, broadcastedAccounts, rejoinNamesOccupation, customLaunchCount, and launchSlot0Connection / launchSlot1Connection. I am renaming only the locals and leaving the helper signatures alone. The parameter names inside CalculerLaTableDesNoms, DiffuserLesNomsDesSieges and FigerLesFondationsDuRetour live elsewhere in the file. They probably deserve the same treatment, but that can be done separately. Keeping this change to locals means no call site outside this method can be affected.

The edge cases here are about doing each rename everywhere it is used. rejoinAccounts has to be renamed at its declaration, its allocation, the argument to CalculerLaTableDesNoms, the reset to null when the launch aborts, and the argument to FigerLesFondationsDuRetour. If I miss one spot, it will either fail to compile or, worse, leave a stale array alive. rejoinNamesOccupation keeps its byte type and its initial value of 0. customLaunchCount keeps its pre-increment, so the first launch still passes 1. broadcastedAccounts stays a six-element array and is still passed right after broadcastedNames. The argument order in each call must stay exactly as it is.

No new test is needed, since nothing observable changes. The existing lobby and rejoin tests should pass as they are. If I add anything, it would pin down that the custom-launch sequence number passed to DemarrerLeDepartDuSalon still starts at 1 and goes up by one per launch. It would also check that the rejoin foundations still receive the names and accounts arrays in the same order.